On the transport order overview, bulk signing of related delivery notes uses the edit rules of whichever note was loaded last, not the rules of each note being signed. Because of this, a note whose rules forbid re-signing can be signed again, and a note that allows editing can be skipped, depending only on load order. Separately, the plant (factory) signature tab is hidden when the page opens and does not appear once orders arrive. Each note should follow its own edit rules, and the plant tab should appear when the loads need a plant signature.

Right now `_BehaviorChecker` is a single field that gets replaced for every note built in GetOrderInformationAsync. The two takeover loops both iterate `_AllRelatedLocalNotes` and skip a note when `localNote.HasCustomerSigned && !_BehaviorChecker.EditBehavior.AllowEditing`. That means every note is judged by the behaviour of the last note processed. If the orders mix notes with different edit behaviour, the skip decision is wrong for some of them. In both loops I will build a `BehaviorChecker(localNote, _localizationManager)` for the note in hand and read AllowEditing from it. I am leaving the shared field as it is because something else probably still reads it, so it needs a check before I remove it. I will reword its doc comment so it no longer says the takeover methods use it. Creating a checker per note inside the loop costs little compared with the signing work, and it is simpler than keeping a dictionary keyed by note.

For the plant tab, `ShowPlantSignature` defaults to false and nothing in the refresh path raises a change for it. So the Factory button stays hidden even when the loads take a plant signature. I will make it default to true. I will also raise OnPropertyChanged for it next to TransportOrders inside the BeginInvokeOnMainThread block, so bindings re-evaluate after the data loads. Whether other code sets it to false for orders that don't need a plant signature still needs a look.

For tests, the UI test should wait until the Factory button (the translation of "Factory") is visible on the overview once orders are loaded. A unit test should cover a mix of notes: a signed note that forbids editing is skipped, and a signed note that allows editing is still signed, no matter which note loaded last.